In the job monitor page, the class field that holds the loaded monitor rows is called `dt1`. The name says nothing about what the table holds. The field is read and written by select-all, cancel, delete, the status rebind, row lookup and the initial load, so readers keep having to trace where it is set before they can follow any handler. The field should have a name that says it is the monitor list's table. Nothing the page does should change: the same rows, the same Properties["DataSource"] storage and the same grid binding. This is part of a wider cleanup of throwaway names like `obj`, `temp` and `dt2` across the admin pages.

Right now `dt1` is a protected field on the page class. Every postback handler fills it from `Properties["DataSource"]`. `btnSelectAll_Click` sets "Selected" to true on each row and rebinds `grdMonitorList`. The cancel path filters for rows that are ticked, have a `JobAuditId` above 0, and show a `ScheduleStatus` equal to `xcAdminResources.Running`. The delete path collects `ScheduledJobId` strings into `SelectedIDs`. `lblStatus_SelectedIndexChanged` rebinds and writes the table back. `GetDataRowFromGrid` finds a row by primary key. The load routine creates a fresh table, passes it by ref to `CoreCommon.AddLinkStringColumn` together with `dt`, binds it, and stores it in Properties.

Nothing is broken in behaviour. The problem is readability. `dt1` sits right beside a local `dt` in the load routine, and that invites confusion: `dt` is the raw query result that gets cleared, while the other table is the one with the link column that the grid and later postbacks use. The existing comment in that routine has to spell out this difference in words, because the names don't show it.

I'm renaming the field to `monitorTable`, since it backs `grdMonitorList`. I considered another option: dropping the field and using a local in each handler, because each one reloads it from Properties anyway. I'm not doing that. The field is protected, so the markup or a derived class may still refer to it, and that needs a look before anyone removes it. A local would also change the by-ref call into `AddLinkStringColumn`. A pure rename keeps the change mechanical and easy to review. It also matches the sibling renames in this pass (`dt2` → `masterGroups`/`memberGroups`, `obj` → `contractData`, `storedTable`, `moveParams`, `checkBox`, `filteringColumn`, and `temp` → `ruleParts`), which touch names only.

Every use has to move together: the declaration, each assignment from Properties, the `.Rows` loop, `AsEnumerable()`, `Rows.Cast<DataRow>()`, `Rows.Find`, the `ref` argument, all three DataSource assignments and both writes back to Properties. The comment in the load routine that names the variable also needs updating, or it will mention a name that no longer exists. Because the field is protected, I still need to search the .aspx markup and any subclasses for `dt1`. Anything found there would break the build or fail at runtime if I miss it.

There are a few edge cases. The Properties key "DataSource" stays exactly the same, so state already stored from an earlier request still loads into the renamed field. The ref parameter only takes a storage location, so renaming the field doesn't change what `AddLinkStringColumn` does. The cancel filter's culture-dependent comparison against the Running resource string carries over unchanged. I'm not touching it here, because it isn't part of a rename.

For testing, the goal is to show that behaviour is unchanged, not to add new coverage. Select-all should still tick every row. Cancel should still pick only rows that are ticked, audited and running. Delete should still collect the ScheduledJobIds of the ticked rows. A row lookup from a grid item should still return the matching row by ScheduledJobId. After an initial load, Properties["DataSource"] should hold the same table the grid is bound to, including the link column, and `dt` should be cleared. A clean build plus a search showing no remaining `dt1` references anywhere in the project covers the rest.